The data-file writer mishandles two cases. When a bar is appended with a date older than every record already in the file, it is silently dropped, so back-filling history loses data. When the file is emptied back to just its header, the header on disk keeps its old record counts. Older bars should be stored first in date order, and an emptied file's header should read zero records.

AppendDataRec keeps the file in date order. With existing records, it walks back through them comparing date parts. A newer date goes after the last older record, and an equal date overwrites that record. When iDate is older than the record being checked, the loop just moves on, so a date older than all of them matches nothing and is never written. I'll add a check for when the loop reaches the last record it checks (i == iLength): seek to dataHeader.reclen, just past the header, insert the record there with fsData.Insert so later records shift down, and set bAdded. I'm assuming bAdded drives the header count and first-date update, as it probably does on the other paths; I still need to check that. I'll also extend the doc comment.

Separately, the reset path calls setMaxRec(0) and setLastRec(1) on dataHeader and truncates fsData to one header length, but it never writes iobuff back, so the bytes on disk keep the old counts. I'll write the header at offset 0 before seeking past it. The tests should cover both cases: 20240102 lands first, with the counts, length and first dates updated, and an emptied file is 28 bytes with shorts 0 and 1.